The report series that average over a set (the averaging *MC classes) currently satisfy only the core select-result receiver contract. That contract does not require a series to expose its name, a receiver id, the subject ids and columns it selects on, or a reset. As a result, the report side cannot register, re-target or reset these series through one common contract. The same holds for the math series and the report function evaluator. I want every report series to be usable as a report-level receiver that builds on the core one, so the session database container can route select statements and results to all of them in the same way.

Today `AbstractBaseAvergeMC(Of IdType)` says it implements `ISelectStatementReceiver` by its bare name. It binds `ReceiveData`, `Name`, `HandleRecipientDeregistration`, `UpdateSubjectIDAndColumn`, `Reset` and `ClientID` to it. `TransactionIDList` is a plain read-only property that is not tied to any interface member. The constructor sets `myFunctionReturnType` from `Globals.eFunctionReturnType.set`, also by bare name. Whatever those bare names resolve to under the current imports is what the class is bound to.

The report side needs a contract of its own. It sits in `BeldeVel.ReportGeneration`, inherits `BrivoVik.Core.ISelectStatementReceiver`, and adds `Name`, `receiverId`, `UpdateSubjectIDAndColumn` and `Reset`. That is what lets the database container take any series as a receiver. Because it shares the short name of the core interface, the bare `ISelectStatementReceiver` becomes ambiguous, or silently binds to the wrong one, in files that import both namespaces. So I qualify every `Implements` clause with the full `BeldeVel.ReportGeneration` name. `Globals` probably has the same kind of clash with a same-named type reachable through the imports. I still want to confirm that, but qualifying it as `BeldeVel.ReportGeneration.Globals` is harmless and keeps the code compiling either way.

I could rename the new interface or add an import alias at the top of the file instead. Renaming would hide the fact that it is the report-flavoured version of the core receiver. An alias would make this file read differently from its siblings. The sibling series files and the evaluators' `Globals` references get the same inline qualification, so I keep that style. Another option is to keep implementing only the core interface and have the container probe for name and id at runtime. I reject that: it moves a compile-time guarantee into casts that can fail.

Binding to the derived interface means every member it carries must be implemented, including inherited ones. `TransactionIDList` therefore now gets an `Implements` clause. It is probably declared on the core interface, which I will double-check. `receiverId` is new. Unlike `BaseMathSeriesMC`, which has a separate `GraphID` for it, this class only has `myClientID`. I map `ClientID` to both `ClientID` and `receiverId`, so for the averaging series the two ids are the same Guid, and callers that treat them as distinct keys must not mind that. `Reset` stays `Overridable` and `ReceiveData` stays `MustOverride`, so derived averages keep working, and overriding `Reset` still satisfies the interface.

Other places need the same treatment. `BaseMathSeriesMC` gets the qualified names, binds its `Reset` to the interface, and gains an `UpdateSubjectIDAndColumn` it lacked. `ReportFunctionEvaluator` binds its `ClientID` to the interface. It also hands its select message to `myDBContainer.SubmitSelectStatement(lSQLMessage, Me)` instead of sending it through `ConnectionClient` and recording the transaction id itself. The constant, index, basic-math, string and statistical evaluators only qualify `Globals.eFunctionReturnType`.

A test should check these things for a concrete average:
- Seen through both the report and the core interface, the class reports the same `ClientID`, and its `receiverId` equals it.
- `Name` returns the component name.
- `UpdateSubjectIDAndColumn` stores both arrays.
- `Reset` and `HandleRecipientDeregistration` clear the waiting flag and the holding list, but leave the average and `TransactionIDList` untouched, as the remarks promise.
- The function return type after construction is `set`.
- A build with both namespaces imported has no ambiguity errors.